Several XPath mappings on the ECK payment properties do not match where the ECheck request XML actually places its elements. The RoutingNumber mapping under MICRFields uses a stray double slash, unlike its sibling MICRFields fields. For EVENTS and QUERYTXN, StartDate and EndDate are mapped directly under TxnData, but the dates belong inside a DateRange element. As a result, event and query requests are built or read with dates in the wrong place. All three mappings should point at the correct element locations.

Each property on the ECK class carries Payment attributes that give the service type, the transaction types, the section (TenderData or TxnData) and an XPath for the value. For MICRFields, every other child field is addressed as a direct child, such as /ppeck:ECheck/ppeck:MICRFields/ppeck:CheckNumber. RoutingNumber is the exception because it uses //ppeck:RoutingNumber. In XPath that means a descendant at any depth. If the serializer builds elements from these paths, the double slash probably produces a malformed or empty step. The date properties for EVENTS|QUERYTXN use /ppeck:StartDate and /ppeck:EndDate, which places them at the top of TxnData instead of under DateRange.

The fix is to correct the path strings themselves. I will not add special handling for descendant axes in the code that consumes these attributes, because the paths are data and the other MICRFields entries already show the intended form. For the dates, I will add the /ppeck:DateRange step to both StartDate and EndDate. Both must change together, so the DateRange parent is shared and neither date is left orphaned. I still need to check whether the path walker creates a missing intermediate element like DateRange and reuses it for the second date instead of creating a duplicate. The nested Level2Data paths on the credit side suggest multi-step paths are already handled.

Related fixes in ACH ACCTVAL (AcctNum and Amt) and credit Level2Data (DestinationPostal) follow the same pattern of aligning paths with the schema. Tests should check the generated ECheck XML. It should contain a single DateRange element holding both StartDate and EndDate for EVENTS and QUERYTXN. RoutingNumber should appear as a direct child of MICRFields for ACCTVAL and CHECK. Reading a response should round-trip these values.